Two problems with the background music. When the game stops or pauses it, a new random track starts on the very next frame, so Stop and Pause have no lasting effect until the game plays or resumes again. Separately, the random track picker can never draw the last clip in the list. Music should stay silent after Stop or Pause until Play or Resume, and every clip should be able to come up.

Update calls PlayRandom whenever the audio source is not playing. It cannot tell a track that ended on its own from one the game stopped or paused on purpose, so Stop and Pause are undone a frame later. I could add checks in Update, but the audio source's own state does not say why it went quiet, and checking something like time would not cover Stop. I'll add a private _halted flag instead. Stop and Pause set it to true. Resume and the Play path that also calls SetVolume clear it. Update only picks a new track when the flag is clear and nothing is playing. The flag starts false, so auto-advance at startup is unchanged. Tests should show that nothing new starts after Stop or Pause over several frames, and that Resume brings it back.

In PlayRandom, Random.Range with integer arguments excludes the upper bound. Passing Length - 1 therefore leaves out the last index. Passing clips.objects.Length fixes that. A draw that repeats the current clip still steps to the next index and wraps to 0. The wrap matters more now that the last index can be drawn. I'll rewrite both comments so they describe the new behaviour.